In the classical game scene and the tutorials scene, the object that carries the GUI_Score_Classical script gets no GUI setup from the host, unlike the placeholders the scene wires up. Anything that script shows through its own object therefore probably does not appear. Objects created for scripts also sit at the world origin with default scale, while every placeholder gets its own spot on the 480×320 screen grid. The score script's object should get the same GUI treatment as the other wired objects, in both scenes, and should sit in its own cell so it does not overlap anything.

Right now `Scripts` builds one bare GameObject per script type and adds the component to it. Nothing sets its position or scale. Placeholders are different. The placeholder lookup builds each new object and then, in the same method, gives it the next grid cell: it works out a column and row from the `cell` counter with `CELL_W`, moves the counter on, sets a normalised screen position with `CELL_W` and `CELL_H`, and sets the scale to zero. The classical and tutorial setups run `Gui`, `Field` and `Panels` on named placeholders, but nothing is done to the object that holds GUI_Score_Classical itself. That object probably needs the same GUI handling, since the score script likely draws through its own GameObject. I still need to check in `Gui` exactly what it attaches.

If I call `Gui` on that object as it stands, it sits at position zero, which is the corner of the screen, and keeps its default scale. It would also ignore the grid every other object respects. So I will pull the position-and-scale logic out of the placeholder lookup into a small helper that takes a GameObject, places it in the next free cell, and returns it. The placeholder lookup and `Scripts` will both use it. The placeholder lookup keeps caching the object under its name; only the layout moves. I prefer this to copying the grid maths into `Scripts`, because both paths share the `cell` counter and must never hand out the same cell twice.

One side effect: script objects now use up cells too. Because `Scripts` runs before placeholders are resolved, every placeholder lands one or more cells later than it does today. Nothing should depend on exact cell indices, but that is worth a look. In both scenes I will add the `Gui` call on the GUI_Score_Classical object just before `Field`, finding it through `scripts.Find`. A test should check that script and placeholder objects all get distinct cells with zero scale, and that the score object has its GUI set up in both the classical and tutorial scenes.